The daily sign-in flow in the shop test suite has no coverage. Nothing checks that signing in from the lobby grants the day's reward and switches the button to make-up sign-in. Nothing checks that a second sign-in on the same day is a no-op that neither counts again nor pays out. A regression here could hand out duplicate daily rewards unnoticed, so the behaviour needs a test.

The existing tests in ShopTests drive a Session through the lobby and assert on server-side state. Sign-in isn't exercised at all. I want one test that covers the whole path. It opens the sign-in panel from GameLobby_Top/login_btn, waits for the confirm button to show the localized text for key 041000004, and taps it through the popup. It then waits for the make-up button, patchBtnObj, to show a quartz cost of 20, which tells me the UI moved into the post-sign-in state. After that the test checks the server. Gold should be 20300 and item 1001 should go up by 2, which probably matches gift box gb1 with its 2 of 1001 and 300 gold on a starting 20000. month_sign_in_count should be 1 and the client's today_sign_in flag should be true. I read the item count before signing in, because the player may already hold some 1001.

The key edge case is signing in twice on the same day. Once the confirm button has disappeared I can't tap it, so I get SignIn_Main through PanelManager and call OnClickFunction on confirmBtnObj directly. I then run the player a step and check that the count and gold are unchanged and no exceptions were raised. This pins the once-a-day rule down from both the UI side and the server side.